When the database backup wizard is already the current model and the user clicks "add database backup" again from the zero step, nothing happens and the zero step stays visible. The network backup command hides the zero step in the same situation. The database command should behave the same way, so the user returns to the existing wizard.

Inside the action passed to _curtainController.PerformPotientallyUnavailableAction, the database command sets UnavailableActionPerformed to false. If CurrentModel is already a DBBackupControlWizardVM, it returns at once. Its comment says a second click does nothing. The network command sets IsZeroStepVisible to false first and only then checks NetworkBackupControlWizardVM, so it brings the existing wizard back. So after PrevCommand on the databases step returns to the zero step, clicking the database button again leaves the user stuck there.

I considered moving IsZeroStepVisible = false to the top, as the network command does. I won't, because the database path relies on the zero step staying visible when Resolve<DBBackupWizardActionVM> validation returns null. So I hide the zero step only inside the early-return branch. I'll also reword both comments, since the network comment describes a difference that no longer exists. The test should go back to the zero step, run AddDatabaseBackupCommand, and assert that IsZeroStepVisible is false and that CurrentModel is still the same databases instance.